The numerical character input dialog no longer builds cleanly: reading the stored numerical input format and general page settings through the dialog's label data object does not resolve to the common part data anymore. Opening an existing character input part must still load its stored settings.

Today the dialog copies StNumericalCharacterInputFormatPageStruct and StNumericalCharacterInputGeneralPageStruct straight off newPartLabelCDC into its temp fields. The comment says these copies are edited and written back to the CDC in SaveDataOnGeneralTabPage. The same reshaping shows up in the sibling handlers, where DataType, AlignTextDependingOnLengthOfVariableMessage and the format struct are now reached through PartCommonDataCDC and ONLabelColor through PartLabelCDC. So the declared type these handlers use probably no longer exposes those members directly, or exposes a different one with the same name. I cast to PartCommonDataCDC at the read site so the intent is explicit. I could widen the field's declared type or add forwarding properties on the label CDC, but either would spread into many dialogs, and the cast keeps the fix local.

The cast throws if newPartLabelCDC is ever not a PartCommonDataCDC. For a character input part it should be, but I still need to confirm that. The structs are value types, so the copy-then-write-back behaviour is unchanged. The write-back in SaveDataOnGeneralTabPage probably needs the same cast, so I'll check it. A test should open an existing character input part, confirm its format and general settings load, then save and confirm they round-trip.